In the test harness scene setup, the record component never gets the new-player guide (PersonYinDao) page. So a first run does not go through the guided watering, and the expected state differs from the real game's. The harness should link the guide page to the record component so tests match first-run behaviour.

Right now the setup adds RecordJson under "Record" and throws the result away. Later it finds the PersonYinDao object and fills its m_YinDao children, but the two are never connected, so RecordJson's m_YinDaoPage is left unset. RecordJson probably uses that page to decide whether to show or drive the beginner guide. Without it, the first-run water click acts like ordinary watering rather than the guided one. The fix is to keep the component Add returns in a local, as the setup already does for WareHouse and fruitMove, and assign yinDao.gameObject after yinDao is found. The assignment has to come after the lookup, so it belongs next to the m_YinDao setup and not at the Add call. Looking the object up again with GameObject.Find would repeat work already done.

The JobsAJobs test changes along with this. Its run now clicks m_Bth_waterAmount once instead of twice. Its assertions now expect the guided watering to mature the tree in one go: slider=1, texture=4 and water at 2500. The test's new comment says the guided watering takes 500 water. That test pins down the new wiring.